The test for the signing book's Outlook mail writes the mail preference in the wrong place. It sets MailDefaut to "False" in RalreRex.ini. Paramétrage général does not keep the setting there or in that form. The test can pass or fail for reasons unrelated to how a real installation chooses Outlook. The test should configure the installation exactly as a user would through Paramétrage général. Then the mail to the signer of profile COMPTA is sent through Outlook because of the real setting, and the test guards the path users actually take.

Right now the test builds a GestionFichierIni on RalreRex.ini in inst.Programme before the Try block. After filling PARAPHEUR, SIGN_PROFIL, SIGN_SERVICE and SIGN_PANIER, it writes GENERAL/MailDefaut as "False". In the Finally block it restores XDG_DATA_HOME, then deletes that key again before removing the transmission programme. The problem is that Paramétrage général writes MailDefaut to bpeuro.ini as a number, and 0 stands for Outlook. So the test is setting a key the application probably never reads for this choice, in a form it would not produce itself. I still need to check the code that reads MailDefaut to confirm it reads bpeuro.ini and compares against 0.

I'll open the ini on bpeuro.ini inside the Try block, right where it is used, and write "0". I'll also extend the comment to say the value mirrors what Paramétrage général writes, so nobody changes it back to a boolean. Once the object is declared inside Try, it is out of scope in Finally, so the SupprimeINI call goes away. I could keep the cleanup by hoisting the declaration again. But the installation is created per test inside a Using block and its Programme folder is probably the test's own, so leftover keys should disappear with it. I should verify that before dropping the cleanup, because a shared bpeuro.ini would leak the setting into other tests.

The rest of the test stays as it is. It sets XDG_DATA_HOME to inst.Racine so Outlook's folders land in the test's data folder, runs the remise, and asserts that the mail contains the sentence about a Virements Domestiques file awaiting signature. That assertion is what pins the behaviour. With the corrected setting, it now shows that a real MailDefaut of 0 sends the mail through Outlook.